When the slot controller builds its row of slots, each slot is created and attached by hand. Because of this, a new slot may not pick up the parent's layer or a clean rotation. Slots should be created the same way as other UI children, so they draw and take clicks reliably under the UI camera.

Right now SlotController instantiates slotPrefab, sets the transform's parent, and resets localScale and localPosition. It never touches rotation or layer. Assigning parent directly keeps the world rotation, and the slot keeps whatever layer the prefab carries. With NGUI that probably means a slot can end up on a layer the UI camera ignores, or slightly rotated. NGUITools.AddChild already attaches under a parent, resets the local transform and sets the child's layer to the parent's, so I'll call that instead of adding rotation and layer lines to the hand-written version. SelectInventoryView builds its cells the same way, so it gets the same treatment.

The rest of the loop stays as it is. GetComponentInChildren still finds the Slot, and SetupSlot still gets currentTab, the def, the index and clickDelegate, in list order. A test should check that each slot sits under the controller with the controller's layer and an identity local transform, and that slotList keeps its order.